Bots misbehave in three ways. A fainted bot seems to recover sooner than the frag time should allow. Blows the player lands on a bot are credited to the bot itself. A wandering bot can drift up or down instead of moving level. Each needs fixing so fights and scoring behave as intended.

In the bot's Update, fragTween.Update(gameTime) runs, and then every tween in uninteruptableAnimations is updated as well. The player code marks fragTween as the Faint entry in that dictionary. If the bot registers it the same way, which is probably the case, the tween advances twice per frame and the faint lasts about half as long. I'll drop the separate call and let the loop drive it, which matches the player side. When the controlling player kicks or punches, the code calls hit(this, true, ...). That passes the bot as the source, so whatever uses that argument, probably frag credit, names the victim. It should be AvatarMayhemGame.controllingPlayer. The foot and hand positions stay the bot's own, as the existing comment says.

When choosing a wander target, only X and Z are randomised. The target's Y keeps whatever value it had, so the normalized Direction gets a vertical part. Setting target.Y to Position.Y keeps the motion level. A test should check that a bot's faint lasts between fragTimeSeconds and about half a second more, as the player test does, and that the player is the one credited with a hit.